When the process runs under a Saudi Arabic culture such as ar-SA, the dates written into signed ZATCA invoices come out in the culture's calendar and not the Gregorian one. Issue date, issue time, due date and the XAdES signing time must always be Gregorian and culture-independent, or the gateway rejects the documents.

In InvoiceProcessor, the XAdES SignedProperties block builds SigningTime by interpolating DateTime.UtcNow with the yyyy-MM-ddTHH:mm:ss format. Interpolation formats with the current culture. Under ar-SA, whose default calendar is probably Um Al Qura, the year and month come out Hijri. ZatcaClient has the same flaw where it builds IssueDate, IssueTime and DueDate through ToString with a bare format string. The fix is to pass CultureInfo.InvariantCulture explicitly at each of these places. I use an explicit ToString in the signing-time interpolation, because the interpolation's own format specifier cannot carry a culture. The nullable DueDate keeps its null-conditional call.

A test switches CurrentCulture to ar-SA after onboarding and then submits an invoice dated 2025-03-03 14:05:09. It asserts that the signed XML holds IssueDate 2025-03-03, IssueTime 14:05:09, and a SigningTime that starts with the current Gregorian year taken from the invariant culture. It does not compare an exact timestamp, because the signing clock is not fixed.